Two connection problems. If a console was first used over a serial COM port, a later TCP connection attempt breaks, because the existing console object still uses a non-TCP transport. And when opening a COM port fails right away, the connection controls stay disabled, so the user cannot retry or switch ports.

In the TCP path the code builds a new ConsoleSMP.TCPConsoleSMP() and hands it to patriot only when none exists (the check sits just above). If an earlier COM session left a console in place, it is reused, and the later cast of console.Transport to TCPTransport (to store hostname and similar values) probably fails. I'll also replace the console when consolesmp.Transport.Type is not TCP_CONNECTION, rather than reconfiguring the old transport, because the transport type is fixed when the console is created. I still need to check that console and consolesmp refer to the same object at the cast. If not, the cast can still fail. I should also check whether the old serial console needs closing before it is dropped.

In the COM path, the catch for synchronous open failures only sets a status text. The controls disabled before the attempt stay that way. I'll re-enable comList, btnOpen, gwrefreshButton, btnOffline, cbShowAllCOMPorts and gwconnectionTypePanel, and disable btnClose. A test should open COM, then connect over TCP. Another should force a synchronous COM open failure and check the controls can be used again.